The TrajectoryPlanner's angle normalization spells out pi as a hand-typed decimal literal in two places. This is harder to read and easy to mistype or let drift. Both spots should clearly use the standard pi value, and the normalized results should stay as they are.

In TrajectoryPlanner there are two normalization paths. The first loop divides each entry of angles after the first by a literal 3.141592653589793 to fill normalizedAngles, alongside distances divided by 3.0. The second path divides by the list maximum and falls back to that same literal when angles.Max() is 0.0, just as distances falls back to 1000.0. The literal is the double nearest to pi, so Math.PI is the same value. Swapping it in changes no result and makes the intent obvious at a glance. I could pull it into a named constant for the class, but Math.PI already is that named constant, so adding another would only be indirection.

I'll leave the 3.0 and 1000.0 divisors for distances alone. They aren't pi, and changing them belongs to another task. The comment already says "pi", so it still reads correctly. The main edge case is the zero-maximum fallback. A test should check that normalizedAngles comes out exactly as before, both for the fixed divisor and for an all-zero angle list.